The options menu no longer builds against the updated UI toolkit: the XP text field's text property and the pointer event for a release outside the control have new names, so both the preference saving and the volume slider handlers fail. While fixing that, the menu also hard-codes values that belong to other managers: the starter deck and starter numerals names, the per-card copy limit used when resetting decks, and the saved-game file name. These literals should come from one shared place so that resets and save cleanup stay consistent with the rest of the game.

Right now the options menu reads the XP entry through XPTextField.text and parses it with int.TryParse, keeping the old XP when the text is not a whole number. The music and sound effects volume sliders apply their value on TAP, RELEASE or RELEASE_OUTSIDE pointer events. After the UI toolkit update, the text field exposes its contents as Text, and the "released away from the control" event is now RELEASE_OFF. So this file stops compiling, and that blocks the whole project, not just the menu.

These fixes are renames only. I keep the parse-and-ignore behaviour for bad XP input exactly as it is, and I keep the same three events for both sliders. RELEASE_OFF should mean the same thing RELEASE_OUTSIDE did: the user drags the handle and lets go off the slider. If I left that case out, a volume change made that way would never be applied, and for sound effects the confirming button sound would never play. I still need to check the toolkit's enum to confirm the meaning carried over and did not just reuse a similar name.

The second problem is the scattered literals. The reset handler fetches "STARTER DECK" from csvMgr, saves it into player1_deck1 through player1_deck3 with a limit of 3, saves it as the library, and then fetches "STARTER NUMERALS" for the numeral library. RestartLoop and QuitLoop both check for "asg.txt" and delete it before ending combat. Those strings almost certainly appear in DeckMgr and PersistenceMgr as well, and if one copy drifts, a reset builds the wrong deck or a quit leaves a stale save that gets resumed.

I put the deck-related values on DeckMgr (starterDeckName, starterNumeralsName, maxCopiesInDeck) and the save file name on PersistenceMgr (saveGameFile), because those managers own the data. An alternative is to define private constants in OptionsMenu. I reject that because it only moves the duplication around.

I leave the player1_deckN slot names as literals for now. They are repeated three times here, but they are a separate concern and probably have their own pattern elsewhere.

The new members have to exist with the same values as today: the two deck names, a copy limit of 3, and asg.txt. Otherwise resets and cleanup quietly change behaviour. The other places that use these literals, probably in DeckMgr, PersistenceMgr, the game manager or the deck editor, should switch to the shared members in the same pass. Any other users of the text field's old property or the old event name need the same rename.

To test this, I check that the project compiles. Then I check that entering non-numeric XP leaves the stored XP unchanged, and that a whole number updates it. Releasing either slider outside its bounds should still apply the volume, and for sound effects it should still play the button sound. A reset should fill all three decks and the library from the starter deck with the same copy limit as before, and fill the numeral library from the starter numerals. Restart and quit should both remove an existing save file and do nothing when none exists.